The report export helpers, ShowExportViewer and ShowExportViewerEx, take their view action as a locally defined AppConstants enum. The rest of the suite describes the same idea with the shared common library's enum for report viewer show types. That leaves two parallel types for one concept, and code holding the shared value cannot pass it straight to these helpers. I want both helpers to accept and compare the shared common library's view-action type. Export from the events report and the search-template report should keep behaving as it does today, with one type used throughout.

Both export helpers declare iReportViewerShowType as AppConstants.ReportViewAction. The only value they act on is ShowExportDialog. When the argument equals that member, the helper goes on to the row-limit and export steps. Any other value does nothing and the function returns False, as the comment in ShowExportViewer says. The two helpers differ only in back end: ShowExportViewer uses SQL Server connection details and ShowExportViewerEx uses an MDB file. The view-action check is the same in both.

The problem is a split in types, not a broken branch. The suite's common library already has NTFSSecurityManagementSuiteCommon.mVariables.ReportViewerShowTypeEnum, and the AppConstants enum probably duplicates it. While both exist, any code holding one type needs a cast or a conversion to call these helpers. If the two enums ever number their members differently, such a conversion could quietly send the export down the "do nothing" path. I could keep AppConstants and add converters at the seams, but that keeps the duplicate alive. I will change the parameter type and the ShowExportDialog comparison to the shared enum, so the value moves through as one type.

This is not a one-file edit. Every caller has to pass the shared member. EventsReportForm calls both helpers in its Export/mnuExport branch. The search-template report form does the same, choosing ShowExportViewerEx for MSACCESS and ShowExportViewer otherwise. Related ReportHelpers routines get the same treatment: GetReportHostInputOption_UserScanProfile, SetPermissionReportHostInputOption and SavePermissionReportHostInputOption. Their host-input and scan-profile parameters and comparisons move to the shared enums, including the spTypeUnknown reset and the HostInputOptionFromScanProfile check. The about form's DialogButtonStyle property and its DialogButtonClose and DialogButtonStart checks change as well. I still need to search for any other code that uses the AppConstants enums before I can drop them.

A test should pin down three things. With the shared ShowExportDialog value, each helper reaches the export path. Any other member returns False with nothing exported. Both export menu actions in both forms still pick the correct helper for their back end. Beyond that, a clean build is the main check, because a caller still passing the old enum type will show up there.